E-mailed meal plans should carry the app's signature, and printed meal plans should not. Today the e-mail path only asks for inline styles. Nothing lets a meal plan's HTML say whether a signature belongs, so the two outputs can't differ on that point.

In this view, PrintClicked builds the HTML with PaprikaHtml.HtmlForMeals(mealDayView.Meals) and no other arguments. The e-mail handler calls HtmlForMeals(meals, inlineStyles: true), with a comment saying inline styles are used for the e-mail copy. HtmlForMeals is changing to take a signature choice instead, probably as its second parameter, since the e-mail call now names includeSignature and the print call passes false positionally. The plan is for print to pass false explicitly and e-mail to pass includeSignature: true, with the comment updated to match. Whether inline styles are still applied inside HtmlForMeals, and how, needs a look in PaprikaHtml. Other views are moving from extension-style calls to static helpers on PaprikaHtml, IngredientParser and StringUtil, which probably comes from the same reshaping of the HTML helpers.

Any remaining callers of HtmlForMeals that pass inlineStyles by name will no longer compile, so they all need checking. A test should fix two things: the e-mail HTML contains the signature, and the printed HTML does not. The subject line and the dialog setup stay as they are.